Two bugs in the file explorer. In the CSV table view, a row with empty or missing fields leaves those cells without labels, so later pages have nothing to write into and old values stay visible. Separately, renaming a file can produce a wrong target path when the name appears elsewhere in its full path.

When the table is built, each line is split on localTextFile.SepIs and a label is created only for non-empty fields, and only for as many fields as that line has. The surrounding comment says the paging branch later finds cells by their column and row within the page. So a cell that was empty on the first page never gets a label, and later pages cannot fill it. I'll loop to Math.Max of the field count and grid.ColumnDefinitions.Count. A missing field becomes an empty string, so every column gets a label. I drop the IsNullOrEmpty check but keep the inner block so the rest of the body stays unchanged. The paging code probably also assumes non-empty cells, and it still needs a look. A test should page from a sparse first page to a full second page and check that every cell updates.

Renaming currently builds the target with FullName.Replace(Name, newFile). That replaces every occurrence of the name, including in folder names such as a "data" file under a "data" folder. Path.Combine(DirectoryName, newFile) targets only the file's own folder. A test should rename a file whose name matches its parent directory's name.